Several gameplay bugs need fixing together. On day 30 or later, a forge run (or any non-normal mode) can trigger the relic ingot unlock, and the unlock event gets consumed. When every relic is already owned, pressing start on day 30 does nothing. Expiring status effects can skip a neighbour, removing a boost can drop the wrong one, and a zero-value attribute still succeeds now and then. The completion counts tally build patterns twice and leave out relics. Each of these should behave as players would expect.

The relic ingot unlock in the start-game path checks only that the event is unseen and that the day is at least 30. It never checks `_gameMode`, so a Forge start on day 30 goes into the unlock branch and calls `CheckEvent` on `RelicIngotUnlock`. I'll add `_gameMode == GameMode.Normal` to that condition so forge and other modes leave the event untouched. Inside the branch, the relic-chest round starts only when the inner check passes, probably that a relic can still be found. If it fails there is no else, so no coroutine runs and the day never begins. I'll fall back to `StartGameCR(_specificId)`, the same start the normal path uses, instead of skipping the event in some other way. One test should cover a forge on day 30 that stays in Forge mode and keeps the event at 0. Another should own every relic on day 30 and get a Normal HUD with no relic chest.

The rest are small fixes in the same file. The status-effect loop calls `RemoveAt(i)` when an effect's time runs out. If the loop walks forward, as it probably does, the next element slides into slot i and gets skipped for that frame, so I'll decrement i on removal. Boost removal treats `boost.id` as a list index. That only works if ids happen to match positions, so I'll remove the boost object itself after checking `Contains`.

`RollChance` compares an int drawn from `Random.Range(0, 100)`, which gives 0 to 99, using `<=`. That is one point too generous, so a value of 0 still succeeds 1% of the time; `<` makes the value an exact percentage. The completion tally adds `BuildPatterns.GetCounts()` twice and never adds the relic counts. The second pair should read from `RelicData.GetCounts()`. Any saved or displayed percentages built on the old total will shift, and that is worth a look.